The snapshots modal's "manage snapshots" entry currently leads to a "page not reached" placeholder. Users need a real management page. It should list an instance's snapshots, show how the instance differs from the chosen one, and let them restore or delete it. The modal's summary should stay accurate after a deletion.

In SnapshotsModal, the page factory wraps navigation.CreatePage. When the created control's DataContext is a SnapshotCreationViewModel, it subscribes to Created so the modal can refresh its count and latest time. Now that a real management page exists, with SnapshotManagementPageModel raising Deleted with the snapshot id, deleting there would leave SnapshotCount and LatestSnapshotTime stale. I hook Deleted the same way, in the same factory, and discard the id and call Refresh(), because the modal only shows aggregates. Matching on the DataContext pattern keeps the modal unaware of the page's internals. It also follows the existing creation hook rather than having the page reach back into the modal. This needs a using for the PageModels namespace.

Restoring changes the instance, not the snapshot list, so I leave it without a refresh. A test should navigate to the management page. It should pin down the newest-first ordering and the search filter. After a confirmed delete, it should check that the modal's SnapshotCount drops.